Several typed `Write` overloads in the FileTalk writer pass their argument to the underlying writer with a cast to the type it already has. This happens in the fallback path for short, ushort, int, uint, long, ulong, float and double, and in the bool overload. The casts do nothing, trigger redundant-cast warnings and hide which lines really convert a value. They should go, and the bytes written must stay exactly the same.

Each of these overloads takes a parameter of one primitive type. Where they write a single byte, they cast down with `(byte)`, and that narrowing is real and has to stay. In the fallback `else` path, though, they call `mWriter.Write((short)value)`, `(int)value`, `(double)value` and so on, where `value` already has that type. `Write(bool)` does the same with `(bool)value`. An identity cast has no effect on overload resolution: `mWriter.Write(value)` binds to the same overload, probably the matching `BinaryWriter.Write(T)`, either way. So dropping the casts changes no behavior. It only removes noise, and it leaves the `(byte)` casts as the only conversions in these methods, which makes the branches easier to read.

I am not replacing the casts with anything else, such as an explicit helper or a generic writer. The identity cast is already the plain call, and anything more would change the structure for no gain. Only the identity casts in these overloads are in scope. I leave the compact byte branches and the `bytes[0]` writes in the float and double paths as they are.

A test should pin down that the output stays the same. For each of these types, write a value that takes the fallback path and also a value that takes the byte path where the type has one, then compare the resulting byte sequence with what the current code produces. Writing `true` and `false` should also still give the same bytes.